Opening item appraisal when the selected character id is not a valid party member breaks the appraisal routine. The routine always looks the character up by id before doing anything else, so an invalid id brings it down before any result is shown. Appraisal should still work in this case. The item-based path should run, and its success dialog should show with the character name left blank. Any step that needs a real character, such as the skill-based attempt, should quietly not happen.

RoutineJudgment starts by indexing bsSingleton<gdUserData>.Instance.Character.Character with data._chara_id. It then reads ch.figure.job to decide is_bishop. Later it uses ch.name in the DUNDialog_JudgmentSuccess dialog. Further on it runs the skill-based roll, which is gated on bit 0x04 of selectlem.m_status. When the id is invalid, the first lookup already fails, so the whole coroutine dies. I'll guard the lookup with gdUserDataParty.IsInvalid, which probably exists for exactly this purpose and which I still need to confirm treats the relevant sentinel ids correctly. When it says invalid, ch is set to null.

With ch possibly null, is_bishop has to short-circuit to false, so a missing character is never treated as a bishop. The success dialog formats ch.name, so there I'll pass string.Empty and the message still appears, just without a name. After the item-based block, I'll yield break when ch is null. Everything past that point is skill-based appraisal, which has no meaning without a character. I'm choosing an early exit over null-checking each later use, because it keeps the rest of the routine unchanged and makes it impossible to miss a dereference somewhere further down.

A test should cover an invalid id. The routine should run to completion without error, and is_bishop should be false. If the item path succeeds, the dialog should show with an empty name. The 0x04 skill block should never run. A valid character should behave exactly as it does now.